The diagram page can be edited: tables added, renamed, and their fields changed or dropped. Those edits cannot yet be written back to the database from the diagram. Users have to go table by table through the design page to make the server match what they drew. Saving should be possible from the diagram in one step. It should warn before dropping fields and their data, report errors and lost connections the way the design page does, and afterwards show the tables as the server now has them.

The diagram page already keeps a schema model in _schema. That model can produce a plan of statements with Plan(out problem), list the fields a save would drop in Dropped, and tell whether an existing table was changed. What the page lacks is the step that runs that plan. The design page's SaveAsync is the model I want to follow. It refuses when busy or disconnected and shows the planning problem if there is one. When nothing would change it says so and returns true. Otherwise it runs the statements through UserAdmin.ApplyAsync inside View.DataAsync, catches the same family of exceptions, puts the message and any server code in the status line, and passes the failure to View.FailedAsync.

The diagram case differs because many tables move at once. Before saving I record each table's path after the save: a renamed or new table goes under its new name, and the rest keep their path. I also record whether an existing table was changed. Drops need a confirmation that names the dropped fields and says their contents go with them. The wording changes between one field and several. After a successful save I call View.Forget(Database) so the object list is read again. For each changed existing table I call View.RedesignedAsync(old, new), so open pages follow renames. If the page was disposed in the meantime I stop there. Otherwise I remove new or renamed tables from _schema and re-read every table under its after-path.

A test should check several things. A no-op save returns true without sending anything. A planning problem blocks the save and is shown. Declining the drop dialog sends nothing. A rename is read back under the new name with no stale entry left behind. A failed statement keeps the sheet as it was and clears _busy.